Today the handle of a worksheet window is looked up through the native loader DLL. That ties the lookup to a native export and makes it hard to run under a managed test host. The lookup should go through Excel's own object model: return the handle of the Excel window whose caption matches the given name, or a null handle when no window matches.

At present GetWorksheetWindowHandle is a DllImport into IxmeRa.ExcelAddin.Loader.dll. It passes the window name as a BStr and gets an IntPtr back, and the native side decides how to find the window. Other code in the same wrapper, such as SafeSetPaperSize, still goes through the loader, so I'm only replacing this one entry point. The Excel object model already exposes what's needed. Excel.Application.Instance.COMObject.Windows lists every window, and each has a Caption and an Hwnd, so a managed loop can match the caption exactly and cast Hwnd to IntPtr. I keep the signature, including the BStr marshalling attribute, so callers don't have to change.

For edge cases, Caption comes back as an object, so I cast it to string before comparing. If nothing matches, the method returns IntPtr.Zero. Callers probably need to tolerate that, which is worth checking. If two windows share a caption, the first one in the Windows collection wins. A test should open a workbook and assert that the handle returned for its window caption is non-zero, and that an unknown name gives zero.